In the folder-browse handler, the local text box is called `txtText`. The name says nothing about what the box holds, which makes the method harder to read. Rename the variable after the folder path it contains, and keep behaviour exactly as it is today.

Browse takes a GroupBox and gets its text box through GetTextBox. It opens a FolderBrowserDialog whose SelectedPath is the box's current text and whose Description is "Browse " plus the group's text. On OK it writes the chosen path back into the box, then disposes the dialog. The local is named `txtText`, which only repeats the type and the Text property. Since the box always holds a folder path here, `txtFolder` says what it is for. I rename it in every place it is used: the declaration, the read into SelectedPath, and the write-back. I also update the comment, because it mentions the variable by name and would otherwise be stale.

Nothing else changes. The method still assumes the group contains a text box and still throws when GetTextBox returns null. That assumption deserves a separate look, but it is outside a pure rename. The name is local, so other files need no changes. No new test is needed. An existing test of Browse, if there is one, should still pass as it is.